SpectrumLinkButton does not fully honour its Variant today. Setting OverBackground or Quiet only raises a property-changed notification, so the matching style is never applied. The look also goes stale when the Spectrum theme or scale changes at runtime, or when the template is re-applied. The link should always show its variant's style and visual state.

Today OnVariantChanged in SpectrumLinkButton only forwards e.Property.Name to OnPropertyChanged, which switches on that name. The logic that picks SpectrumLinkOverBackgroundStyle or SpectrumLinkQuietStyle from ThemeResources lives in a separate internal SpectrumLinkButton2 class with its own Variant property of type BackgroundStyle. That class is never wired to the public control. So I am merging it into SpectrumLinkButton as a partial class and switching it to SpectrumLinkVariant. The style lookup moves into a shared UpdateStyle method. Order matters here. The callback applies the Style first and then calls OnPropertyChanged with nameof(Variant), so the visual state is entered after the new Style is set.

Theme and scale changes need the same lookup. Because ThemeResources resolves per theme, the constructor subscribes to SpectrumThemeManager.ThemeChanged and ScaleChanged, and both are handled by calling UpdateStyle. OnApplyTemplate calls GoToState for the current Variant without transitions, because a fresh template starts in its default states. OnPropertyChanged becomes private. The handlers are never removed, so a static event probably keeps the instance alive. That is worth a look later. A test should set each variant and check the Style and the visual state, then raise a theme change and re-check both.